Several correction controls each keep their own private copy of the same localized-text lookup: take a key, look it up lower-cased in FrmMain's language table, and fall back to the built-in Chinese text. The copy in this coefficient-sending control matches the one in the site-correction control. Copies like these drift apart, and a fix to the lookup then has to be made in several places. I want these controls to use the single lookup that the manual-correction control already provides. Every message, label, controller name and file-filter text must stay exactly what it is today.

This control sends a correction-coefficient file to a chosen controller. It uses a private static GetInfo for every piece of user-facing text. That covers the pixel-count overflow warning, the entering, sending and exiting status lines in label_SendInfo, the "控制器" names in comboBox_Controller, the success and failure messages, the open-file filter, and the prompt to pick a coefficient file. GetInfo checks that FrmMain._infoTable is not null and contains key.ToLower(). If it does, GetInfo returns that entry. Otherwise it returns the default text.

The site-correction control, the one that saves coefficients and toggles screen correction, has a byte-for-byte identical private GetInfo. UC_ManualCorrect probably has the same one as well, since that is where I intend to point both controls. Nothing in these controls needs its own variant. The duplication only adds places where a later change to the lookup could be missed.

I am considering three ways to fix this. I could write a new shared helper class. I could move the lookup onto FrmMain, since it already owns _infoTable. Or I could reuse the copy in UC_ManualCorrect. Reusing the existing method is the smallest move and does not grow the surface of either class. I am also deleting the private methods outright instead of leaving one-line forwarders, because a forwarder keeps the duplication alive under another name. Every call site becomes a qualified UC_ManualCorrect.GetInfo call. For this to compile, UC_ManualCorrect.GetInfo has to be static and visible to these controls, not private. It still needs a look, and if it is private its accessibility has to be widened.

The behaviour has to carry over exactly. The same null check on the table must still apply, so that a missing language file leaves the Chinese defaults showing. The key must still be lower-cased, so mixed-case keys like "PixelCountOverFlow" and "CtrllerName" still match lower-cased table entries. I need to confirm that UC_ManualCorrect's version does both before relying on it. Because the method is static and the call needs no instance of that control, calling it from this control's event handlers and static code paths is fine. The concatenations stay as they are: maxPixels appended to the overflow text, the index plus one appended to the controller name, and "(*.*)|*.*" appended to the filter.

The same replacement goes into the site-correction control. Its save, enter-correction and exit-correction messages and its private GetInfo get the same treatment. This is part of the same tidy-up pass as folding the duplicated password-match check in Form_ChgPassword and Form_InitAuthority into one method. After the edit I should search the project for any other private GetInfo copies with this body. Any that remain are candidates for the same treatment, or at least a conscious decision to leave them alone.

A test should pin down both branches of the lookup through these controls. With FrmMain._infoTable null, each message should equal its hard-coded default, for example the "请选择校正系数文件!" prompt and the "控制器1" entry in the combo box. With a table holding a lower-cased key such as "sendcoefsuc", the translated string should appear in both label_SendInfo and the message box. A key missing from a non-null table should still fall back to the default. Checking one key with mixed case in the code confirms that the lower-casing survived the move.